The MP3 cutter crashes when it is given a file that is not a real MP3, either when it opens with one or when one is picked with the open button. It should instead show the reader's error and stay open, so the user can pick another file.

The form calls InitWaveOut and then reads audioFileReader.TotalTime into labTotalTime. This happens in two places: when the form opens on a file name, and after the open dialog in the second handler. When the file cannot be decoded, InitWaveOut probably reports the error in a message box and leaves audioFileReader null. Reading TotalTime from it then throws a NullReferenceException, and the form dies. I only guard those two reads with a null check. Reworking InitWaveOut to return a status would be a larger change than this needs. totalTime is still taken from labTotalTime.Text, so it keeps whatever the label already shows. CloseWaveOut still runs afterward, and I need to confirm that it tolerates a null reader.

The test writes a "bad.mp3" that holds only text. It constructs MC on that file and answers the error box. It then picks the same file through Mono's file dialog with button2. It asserts that lblOpen.Tag holds the path and that the form has not closed.